When a transfer response's data length does not match the expected length, the code skips the rest of that response before throwing. It skips a size based on the requested block length rather than the data the server actually sent. The following response then starts at the wrong place in the stream. The skip should consume exactly the mismatched response so later responses stay aligned.

On a length mismatch, SkipEntireReponse currently works out how many bytes to discard from ioRequest.BlockLength * 8192u, then adds 4 and _hashCalculator.HashBufferLength. That is the size the request expected, not the size that arrived. The mismatch check itself shows the two can differ, since it fires exactly when expectedLength != dataLength. So the skip reads too few or too many bytes and leaves the stream out of step for the next response, which breaks the intent stated in the comment above the check.

The fix is to pass dataLength, the length the response declared, into SkipEntireReponse and use it as the base count. The +4 and hash-length additions stay as they are. The method then no longer needs ioRequest. I also update the example comment to describe a received data length. The exception message keeps reporting ioRequest's BlockLength and BlockOffset, which is still useful context. A test should feed a response whose declared length differs from the request, followed by a valid response. It should check that CorruptTransferPackageException is thrown and that the next response parses correctly.